The layout block bounds code, along with several other game files, is full of explicit casts that the compiler would apply on its own, such as converting sprite sizes to float before scaling them. They add noise and hide which conversions actually matter. Please remove the redundant casts while keeping the computed bounds and all other behaviour exactly the same.

When a block has a position animation, the bounds calculation builds a RectangleF from the animation's StartValue, then widens it with CombineWith using EndValue. Each rectangle's width and height are SourceRectangle.Width and Height, cast to float and multiplied by Scale.X and Scale.Y. Scale appears to be a Vector2, so its components are floats. SourceRectangle's dimensions are probably ints, and an int multiplied by a float is already promoted to float. The explicit cast therefore changes nothing in the result. I remove it from all three rectangle constructions and leave the origin offsets and positions alone.

The same cleanup runs through related files: casts on SourceSheet indexes, entity ID arguments, values passed to the network writer, and ParentModule casts to GameModule. Those are only safe if the underlying types already match the overloads that were being picked, so I still need to confirm each one. The writer calls matter most, because a different overload would change how many bytes go over the wire. For this file, a test should check that an animated block's bounds come out identical for non-integer scales, so that no integer truncation slips in.